Under Mono the communicator fails at startup. Creating the single-instance guard throws a RemotingException, because the IPC channel it relies on cannot be secured there. The program should still start and run normally on Mono, just without the check that blocks a second copy. On .NET the single-instance behaviour should stay as it is today.

During startup the constructor creates singleInstance as a new SingleInstances.SingleInstance(this). It returns early if IsFirstInstance is false, and otherwise hooks NewInstanceCall so that command lines from later launches reach singleInstance_NewInstanceCall. On Mono the constructor throws System.Runtime.Remoting.RemotingException, probably while setting up the secured IPC channel inside SingleInstance. Nothing catches it, so the form never gets as far as creating catchGlobalException and the rest of the setup. I catch exactly that exception type around the construction and leave singleInstance null. I don't want a broad catch that could hide real faults, and I don't want to test for a Mono runtime, because it is the failure itself that tells me the feature is unavailable.

Leaving the field null means every later use needs a guard. The early-return check has to test for null before it reads IsFirstInstance. The event subscription only happens when the object exists. The shutdown path that stops tmrBluetoothSearch currently calls singleInstance.Dispose() unconditionally and needs the same null check. I should search the rest of the file for other references to singleInstance. A test should confirm that on Mono the app starts and closes without a NullReferenceException, and that on .NET a second launch still returns early and forwards its command line.